The private delegate fields for mixed real/complex scalar multiplication and division in the evaluation operator registration have inconsistent, confusing names. Some use positional digits (ILComplex1Complex2Divide, ILReal1ComplexDivide, ILComplexReal2Divide). The real-times-complex pair repeats "Real" in a way that hides which operand is the scalar. The names should follow one scheme that says which operand types are involved, what the operation is, and which side is scalar. That way a reader can match each delegate to its registration call without reading the delegate body. Behaviour must not change.

Right now the file defines several static delegate fields used by the operator registration code. Those fields are ILRealComplexScalarRealMul, ILRealComplexRealMulScalar, ILComplex1Complex2Divide, ILReal1ComplexDivide and ILComplexReal2Divide. They are passed to RegisterBinary1Scalar and RegisterBinary2Scalar with OperatorType.Multiplication or OperatorType.Division and ILOperations.ILCreateComplex. The bodies are simple. Each converts the real side with ILMath.tocomplex where needed and applies * or /. The names carry no consistent meaning. "ScalarRealMul" and "RealMulScalar" both mention Real twice. The division names borrow digit suffixes that look like they refer to operand positions. That clashes with the registered operator types, where ILReal1ComplexArrayDivide and ILComplex1RealArrayDivide probably mean something different.

The ILBinary1Scalar delegates take the scalar as the first argument. The ILBinary2Scalar delegates take it as the second. The multiply names should put "Scalar" on the side that is scalar. That gives ILRealComplexScalarMul for the first-operand-scalar case and ILRealComplexMulScalar for the second. All three division delegates are ILBinary2Scalar; the doc comment says division only has scalar-divisor delegates. So the names become ILComplexDivScalar, ILRealComplexDivScalar and ILComplexRealDivScalar. The type prefix keeps the operand types and the "DivScalar" suffix marks the scalar divisor.

One alternative is to fold these delegates into new operator classes like the existing Array types. That would be a much larger change and would alter behaviour. Another is to just comment the existing names. A comment does not fix the mismatch at the call sites, so renaming is the smallest fix. The fields are private static, so only references inside this class have to follow. Those are the RegisterBinary1Scalar and RegisterBinary2Scalar calls in the registration region, and each of them must be updated. Other files may use similar naming, and they probably deserve a look for consistency, but nothing outside this class can bind to these private fields.

An edge case is that the neighbouring complex-times-real delegates, registered after ILComplexRealArrayMultiply, keep their current names unless I change them too. I should check that they already fit the same scheme. I also need to keep the generic arguments unchanged. ILRealComplexDivScalar is still ILBinary2Scalar<double, complex, complex> and ILComplexRealDivScalar is still ILBinary2Scalar<complex, double, complex>. Each delegate must be registered under the same OperatorType as before. It is easy to swap two names by accident, so each new name has to be checked against its delegate body.

Since nothing functional changes, the existing evaluation tests should pass untouched. A useful test would still pin down that real*complex scalar, complex*real scalar, complex/complex scalar, real/complex scalar and complex/real scalar all evaluate to the expected complex results after registration. Each case should be checked with the scalar on the correct side. That way any mix-up during the rename shows up as a wrong value or a missing operator.